Exporting recorded movies crashes in three situations. Saving to a UNC network path such as \\server\share fails because the free-space check cannot be run there. A device that has no matching files for the chosen time range breaks the download loop. When the command query to a device has failed, opening the download form throws a null reference. Users should be able to save to network shares without the 200 MB free-space refusal. Devices with nothing to download should be skipped cleanly. The download should be abandoned and logged, not crashed, when a device's download command is unavailable.

Right now the save path goes straight into new DriveInfo(path) whenever _saveDirectory exists. DriveInfo does not accept a UNC path beginning with \\, so choosing a network share blows up before anything is written. The fix I want is narrow. For paths starting with \\ I will not build a DriveInfo at all, and I will only run the 200 MB check when I have one. The comparison stays as it is: free megabytes as a float, refused when less than or equal to borderSize. On a share we cannot measure free space this way, so skipping the check is acceptable. The alternative would be P/Invoking GetDiskFreeSpaceEx, and that is more than this case needs.

In the download-name loop, GetDownloadFileNames can return an empty collection, and then names[0] throws. I will treat an empty result like the other exit paths: set loopFlag to false and continue, which ends the loop without building a file entry. The existing comment mentions the empty-list failure, so I will trim that part. I will keep the warning about names with fewer than three underscores, since the LastIndexOf/Substring chain still throws on those. That is a separate problem and I am not touching it here.

The third crash happens after the loop. When the command query failed, ftpDownload is null for that equipment, and the loop that subscribes DownloadEvent dereferences it. I will check every element of _downloadEquipment before constructing the DownloadForm. If any one has a null ftpDownload, I log "FileOutput.Download_RecMovie() Command not available" at INFO and return. Doing this up front is better than skipping single devices inside the subscription loop. The chaining of "next equipment" signals assumes every device takes part, and a half-wired form would probably hang. This uses LINQ's Any, so I need to confirm System.Linq is imported in this file. I will also drop the comment that described the null subscription.

For tests, I want four cases. A UNC save path should go ahead without the size check. A local drive with free space at or below 200 MB should still be refused. A device returning no file names should end its loop without an exception. Equipment with a null ftpDownload should log and return before any form is created. I would also check that the return leaves the rest of the UI usable.